The typed DataSet classes in the DataEntity namespace carry surface we don't want. Each exposes a table property marked for designer content serialization, and each table has a per-type public Remove…Row helper. We want to trim these classes to a leaner, consistent shape across every entity dataset, so the generated API is smaller and uniform.

Today IncomeOrderDetailDataSet exposes its IncomeOrderDetailFlow property with Browsable(false) plus DesignerSerializationVisibility(Content). The first keeps it out of the property grid. The second tells the designer to serialize the table's contents. The nested IncomeOrderDetailFlowDataTable also has a public RemoveIncomeOrderDetailFlowRow. That method only forwards to this.Rows.Remove(row), so it duplicates what callers can already do through Rows.Remove. The same pattern repeats in Bank, User, Color, Goods, Branch, Region, Location, PayMethod and probably other dataset files, so I apply the same trim to all of them rather than only this one.

I keep Browsable(false) and drop only the serialization attribute. I remove the Remove helper but leave NewRowFromBuilder, GetRowType and GetTypedTableSchema unchanged. The risk is any caller of RemoveIncomeOrderDetailFlowRow, or of its siblings. That still needs a search across the project, and any call site should switch to Rows.Remove. The check afterward is that the solution still builds and that row removal through Rows.Remove behaves as before.